The OData client for Dynamics data entities has its type references split across two namespaces, and they do not line up. `AssetMaintenanceAssetTypeAttributeSingle` and several sibling query classes point at entity types under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The entities themselves, and the `ByKey` extension that builds these query objects, refer to `Microsoft.Dynamics.DataEntities`. The result is mismatched or missing types, so the client does not build or bind cleanly. Every reference should resolve to the right type, so that `ByKey` followed by navigation to related entities works without casts or workarounds.

`AssetMaintenanceAssetTypeAttributeSingle` is declared in `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Today it derives from `DataServiceQuerySingle<global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.AssetMaintenanceAssetTypeAttribute>`. Its query-wrapping constructor, its two cached navigation fields and its two navigation properties, `AssetMaintenanceSpecificationType` and `AssetMaintenanceAssetType`, all name types under that same prefixed namespace. The `ByKey` extension, however, takes a `DataServiceQuery<global::Microsoft.Dynamics.DataEntities.AssetMaintenanceAssetTypeAttribute>`. That tells me the entity type the rest of the client works with is probably the one in `Microsoft.Dynamics.DataEntities`, not a prefixed twin.

The cause is a namespace prefix applied in the wrong places. The containing namespace of the query classes carries the `VALRILIA.OData` prefix. The entity types they wrap, and the `Single` types reached by navigation, were qualified with that prefix too. At the same time, `ByKey` was returning a `Single` under the unprefixed namespace. These two halves cannot meet: `ByKey` hands back a type that either does not exist or is a different class from the one declared here. The generic argument of the base class then disagrees with the query `ByKey` starts from. The same mismatch shows up in `BenefitCalculationRateSingle`, `SkillTypeSingle` and `ConfiguratorDefinitionGroupFieldRange`, so this is a systematic fix.

The fix is to leave each query class where it is declared. Inside the class, every entity type and every navigation `Single` type should point at `global::Microsoft.Dynamics.DataEntities`. `ByKey` should then return `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.AssetMaintenanceAssetTypeAttributeSingle`, the class that actually exists.

I considered moving the class into the unprefixed namespace instead. That would ripple into every caller that already imports the prefixed one. I also considered using short unqualified names. Inside `VALRILIA.OData.Microsoft.Dynamics.DataEntities`, a bare `Microsoft.` would bind to `VALRILIA.OData.Microsoft` first, so name lookup is a trap here. Keeping the full `global::` form avoids that and matches the rest of the file.

Some things must stay as they are. The `OriginalName` attributes keep their values, so the wire names the service sees do not move. The navigation getters still build their child queries from `this.Context` and `this.GetPath(...)`. Because of that, the URL segments appended are identical and only the static types change. The caching behaviour, where the instance is created once on first access and returned thereafter, also stays as it is.

One thing still needs a look. After this, the navigation properties return `global::Microsoft.Dynamics.DataEntities.AssetMaintenanceSpecificationTypeSingle` and `...AssetMaintenanceAssetTypeSingle`. I need to confirm those classes are really declared under the unprefixed namespace. Otherwise I may need the same prefixed-`Single` treatment for them, and their own `ByKey` overloads adjusted the same way.

Beyond this file, every other `Single` class and entity class with a prefixed entity reference needs the same correction, along with the matching `ByKey` return types. A project-wide build is the first check, since wrong qualifications surface as compile errors. A test should call `ByKey` on a `DataServiceQuery` of the entity with the three key values (`dataAreaId`, `MaintenanceAssetTypeId`, `AttributeTypeId`). It should check that the result is the prefixed `Single` type. It should then check that each navigation property returns the same instance on repeated access, with a path ending in the navigation segment name.